Each test class in the custom-actions test project finds the stubs/bin folder its own way before prepending it to PATH. One walks up from the base directory, another resolves from the caller's source path. These duplicated, inconsistent lookups should become a single shared way to locate the stub tools.

Right now this test's constructor writes an LDIF file and points RENVILIA_DIRECTORY at it. It then starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds "stubs/bin", and prepends that folder to PATH. AggregatedActionsTests does the same job differently: it builds the path from Source() plus a fixed "/../../../stubs/bin". The loop here has a flaw. If no ancestor contains stubs/bin, Path.GetDirectoryName eventually returns null, and Path.Combine(null, ...) throws instead of giving a clear message.

I'll move the lookup into a shared TestEnvironment with a StubsBin member and pull it in with `using static`. This class and AggregatedActionsTests then just prepend StubsBin. AggregatedActionsTests can drop its System.Runtime.CompilerServices import, assuming nothing else there needs it. The new InstallFinalizeTests still builds its own Source()-relative path, so that should probably switch to StubsBin as well. A test should check that StubsBin exists, so the stubbed tools can be found.